In the update check, the local holding the result of UnifiedUpdate.PackageX64 is called `package`. It is only a bool meaning "use the 64-bit build," but the name reads like a package object or a download. That makes the Log line and the request call harder to follow. The variable should say plainly that it is the x64 flag, with no change in behaviour. This fits the project-wide move away from vague local names.

Today the method takes the installed executable from state. It asks UnifiedUpdate.PackageX64 whether the 64-bit build applies, based on ExecutableIs64 of that exe and Environment.Is64BitOperatingSystem. It stores the answer in a local named `package`. That bool then goes to three places: it is assigned to UnifiedUpdate.TargetX64, it picks "x86_64" or "x86" in the "Update edition" log line, and it is passed as the last argument of UnifiedUpdate.Request. The name `package` suggests an object describing a download, so a reader of the ternary in the log line or of the Request call has to go back to find out what it means. Renaming it to `x64` matches TargetX64 and says exactly what the value is. I considered removing the local and reading UnifiedUpdate.TargetX64 back in each place. I keep the local instead, because it leaves the data flow explicit and keeps this a pure rename.

The three uses are the only places to change, and the rename must not touch the unrelated multiUser, AllowServerEdition or RequireServerEdition logic next to them. The same cleanup is happening in other files, such as `r` becoming `result`, `o` becoming `outcome` and `ep` becoming `endpoint`. This file should follow the same pattern. No new test is needed. Existing tests of the edition choice and the logged "Update edition" text should still pass unchanged, which is the check that behaviour is preserved.